Clicking Yes or No on the music prompt at the start of the game does nothing, because clicks where the buttons are drawn are not picked up. Yes should start the game music and close the prompt. No should only close it.

The click handler for the music prompt requires mousestate.X between 0 and 480 and mousestate.Y between 400 and 900. Only after that does it check !IsMediaPlayer && ShowMusicSwitch and act on the choice. The X band looks right, but the Y band is probably a leftover from an older layout. A click at a Y of about 250, where the prompt's buttons seem to sit, fails the Y test before any branch runs. So the prompt stays open and the music state never changes. I will move the Y band to 0 to 480 and leave the X band and the inner logic alone, since that logic already tells Yes from No, probably by X.

A test should build the game with IsMediaPlayer and PlayMusic both false. A click at (350, 250) should close the prompt and leave PlayMusic false. Then, with ShowMusicSwitch set to true again, a click at (90, 250) should close it and set PlayMusic to true.